The board tests in BoardTests reach into internals in ways that no longer match how the game behaves. They fire a private "userSelectedButton" message on boost cells and call OnPlayButtonPressed directly instead of pressing the UI buttons a player would press. They read a server-side scores dictionary to check the posted score, and they expect a boost-achievement log line that is no longer a stable thing to assert on. The tests should drive the real buttons, check what was actually sent to the server, and stop relying on fragile log text.

Right now the match setup selects START_BOMB and START_EXTRA_TIME by sending "userSelectedButton" to each BoostTableCell of those types, then calls BoostManager.OnPlayButtonPressed directly. That skips the EZUIButton path a player uses, so wiring problems in the button setup would go unnoticed, and the test breaks whenever that method is renamed or made private. I'll press each cell's button through its EZUIButton component. For Play, I'll find the EZUIButton named "Play Button" among BoostManager's children and press it. First() throws if the button is missing, and I'm fine with that: the test should fail clearly if the button gets renamed.

For the score check, Game.server.scores keyed by FacebookHighscores.instance.currentUserID assumes the fake server keeps a per-user table. What matters is that a post_score request went out with the right value. So I'll assert that Game.server.log contains an entry whose "action" is "post_score" and whose "score" equals score.ToString(). This probably means the log entries are string-keyed and the score is sent as plain ToString() text, not the "n0" format the menu shows. I need to confirm that against the fake server.

The check that "boost [START_LONG_CHAINS] reported to the achievement system" was logged ties the test to debug text, not behaviour, so I'll drop it. The injected-tile and long-chain grid assertions stay as they are. The test should still show the Match level loading after the real Play press, and no exceptions.